When a server list holds an entry without a ServerName, calling Save should reject it with an InvalidOperationException and store nothing. Blank entries in the database break server lookups and component links, and callers need a clear failure they can see instead of quiet bad data.

In the test, a server list gets one complete entry ("a" with name, address, user and password) and is saved. After that the test goes on to build servers b and c, a system and components. Nothing checks what the list does when it holds an entry with no ServerName. I probably need the list's Save to check required fields before it writes anything and to throw InvalidOperationException when one is missing. It has to fail before any row is written, so that valid entries next to the bad one are not half stored either. The sys-configuration test is being tightened the same way for its [Required] field, so the rule should be the same across these saves.

The test calls AddNew with no fields set, then asserts that Save throws. It sits right after the good save, so the earlier entry stays stored. I would also like to confirm that no blank row shows up in dbo.servername. The later NewServer calls and the heartbeat update depend on the table staying clean.